The config-handling class is cluttered with noise that makes it hard to read and review: stray double semicolons, locals that are assigned but never used, documents created and then immediately replaced, `.ToString()` called on values that are already strings, a boolean wrapped in `Convert.ToBoolean`, and a variable named for authentication mode that actually holds the database name. I want this cleaned up so the connection-string and endpoint code reads plainly and future changes are easier to review, with no change at all to what gets read from or written to the config files.

The class rewrites endpoint URLs and connection strings in a service config file and parses those strings back into fields. None of it is wrong in effect, but it is noisy. The endpoint branches end with `strEndpointText;;` or `strEndpointText; ;`. `UpdateInstance`, `UpdateInstancemdb` and `SetServicePath` each set `xmlDoc = new System.Xml.XmlDocument()` and then call `loadFromConfig`. `SetServicePath` also creates an `m_xmldservice` document that nothing uses. The loader that reads "FENROTOR SPLMSelfStartService.exe.config" selects a `connectionStrings` node into a local it never reads. The Windows-auth branch of `UpdateInstance` stores `nodeConnection.ChildNodes.Count` in an unused `n`. The parsing code calls `.ToString()` on strings, and `Convert.ToBoolean` on the result of `Contains`.

My goal is tidiness with identical behaviour. So I am only deleting dead statements and redundant calls. I am not restructuring the positional `Split(';')` / `Split('=')` parsing, even though the comments point out how fragile it is. Replacing it with something like a connection-string builder would change how malformed or reordered values are handled. That is a separate decision with its own risks.

Each removal needs checking for side effects. Dropping `.ToString()` on a `string` or on `XmlAttribute.Value` gives the same value. Where a null would have made `.ToString()` throw, the following `Split` throws the same `NullReferenceException` inside the same try, so the path through the catch does not change. `strFirst` only read element 0 of a `Split` result, and that element always exists, so removing it cannot hide an exception. The unused `SelectSingleNode` and the `ChildNodes.Count` read are pure reads. If `nodeConnection` were null, the `foreach` over it right after would still throw the same exception type. `Convert.ToBoolean` on a `bool` is an identity. I am renaming `strSqlAuthMode` to `strSqlDb` because it holds the Initial Catalog value and is assigned to `strSqlDatabase`. The name is local, so nothing outside the method is affected.

The removal I want to confirm before committing is the `xmlDoc = new XmlDocument()` ahead of `loadFromConfig`. I believe `loadFromConfig` assigns its own fresh `XmlDocument` to `xmlDoc` before loading, which would make the earlier assignment dead. That still needs a look. If `loadFromConfig` can throw before it assigns, then without the reset `xmlDoc` would keep a previously loaded document instead of an empty one. I need to check how callers react to that exception and whether any of them can go on to save. If `loadFromConfig` relies on the caller to create the instance, the reset has to stay.

Nothing outside this class should need to change. The public method signatures stay the same, and no field changes except the `xmlDoc` question above. I will search the project for any other use of `m_xmldservice` or `n`, but both are method locals, so they should not be referenced anywhere else.

Tests should pin down that parsing produces the same server, database, user, password and integrated-security values for the SQL-auth, Windows-auth and Access connection-string layouts. They should also cover the case where the fifth SQL segment has no `=`, so `strIntSecurity` stays unchanged. For the writers, `UpdateInstance`, `UpdateInstancemdb`, `SetServicePath` and the endpoint rewrite should produce byte-identical config output before and after the cleanup. Ideally there is also one case where `loadFromConfig` fails, to show that the state left in `xmlDoc` is acceptable.